When an object driving a rotation-controlled sound crosses the 0/360 degree boundary on any axis, the audio jumps to full volume and pitch for a frame, even though the rotation was tiny. Rotation speed should reflect the actual small angular change, so the sound stays smooth through wraparound.

Right now, in the rotation branch of MovementControlledAudioSource, m_deltaRotation comes from subtracting m_previousEulerRotation from transform.eulerAngles as whole vectors, taking the magnitude and dividing by Time.deltaTime. Euler angles from Unity are wrapped into the 0–360 range. So a step from 359 to 1 degrees reads as a change of roughly 358, and that produces a huge speed spike. Because that spike feeds factor, volumeScalar and pitchScalar through Mathf.Lerp, it comes out as an audible pop.

My fix is to take the shortest signed difference on each axis with Mathf.DeltaAngle, build a vector from those three values, and only then take its magnitude. Wrapping the summed magnitude afterwards would not work, because the wrap has to happen per component. Switching to quaternions with Quaternion.Angle would also work, but it would change what the speed measures compared with the current per-axis euler sum. I'd rather keep the meaning and only fix the wraparound. One caveat: euler angles can still jump near gimbal-lock poses, and this does not address that. A test should rotate across 0/360 on each axis and check that m_deltaRotation matches the small real step.